Our VIP and shop tests miss several flows that players use every day. Nothing checks that the VIP daily gift can be claimed only once per day. The shop buy test skips the real path: it opens the buy dialog directly instead of going from the goods slot through its tip. It also never checks that a purchase is capped by how much gold the player has. The online gift bag test stops before the reward is actually claimed. Each of these can regress without any test failing, so they need coverage that follows what a player clicks.

The current buy test starts the town with 100 diamonds and receives a black-market refresh offering goods 1001. It then calls BuyDialog.Show on the first ShopSlot and waits two frames to find the dialog. After that it bumps the amount to 2 and checks that a shopping request for 2 of item 1001 goes out. That proves the dialog's arithmetic, but it never touches the slot-to-tip-to-dialog path a player actually uses, and it never puts a currency limit on the quantity. I want to replace it with a test that follows the player's clicks and exercises the money ceiling.

To do that I give the player 6000 gold and offer goods 2001, which I'm treating as a 5000-gold iron sword. I'll confirm that price in the item data rather than assume it. Clicking the plus button should then leave Num at 1, because 6000 only covers one. The request should carry item 2001 with quantity 1. Next, the server reports the master down to 1000 gold and 1000 diamonds. A second buy attempt through the tip must send no shopping request, and a GuideLack window should appear.

I'll put the slot-to-tip-to-dialog steps in a small static helper, because the test runs them twice. It clicks the ShopSlot, clicks the ItemTip's btnUse, and returns the BuyDialog found in the scene. I type its parameter as ShopWnd so other shop windows can reuse it. That probably requires BlackShop to derive from ShopWnd, which I still need to check.

For the VIP gift, I start the town and feed a SUB_G_VIP_INFO with grade 1, some time left, and gift id 6001. I open VIPTimePanel and click its prefab "btGet" button. The first click must produce a SUB_G_VIP_GIFT_RECEIVE_REQUEST. After the server answers SUB_G_VIP_GIFT_SEND_SUC, a second click must show the toast "今天您已领取过礼包，明天再来吧！" and send nothing.

Proving that nothing was sent is the tricky part in both tests. I call server.Next with a short wait of 30 and expect a dwSubID of 0. That probably means Next returns an empty message when no matching packet arrives in time. I should confirm that is its contract, because otherwise the assertion could pass for the wrong reason or hang. Looking the button up by name ties the test to the prefab hierarchy. That is acceptable, since the button name is what the panel ships with.

The online gift bag test currently only checks the countdown text and one reward child. I'll extend it. The activity update for 3501 now arrives with the values that say online time has been reached. Clicking btnOnlineGift should then send a SUB_G_ACTIVE_REWARD_REQUEST whose decoded iActiveID is 3501. Taken together, these tests pin down three things. The gift is claimed once, with the exact toast wording. A purchase is capped and then blocked by gold, with the lack guide shown. The online reward sends the right activity id. The island tests elsewhere gain a start-chest parameter in the same spirit, and nothing there needs changing from this file.